After a ProductPhoto is inserted, the object keeps its old or default ProductPhotoID. Callers then cannot link, update or delete the new row without querying it again. The insert should leave the object holding the identity value the database assigned.

The insert method fills the command with the photo fields and ModifiedDate, opens the connection if it is closed, runs ExecuteNonQuery, and clears HasChanges when a row is affected. Nothing reads the generated key back, so ProductPhotoObj.ProductPhotoID stays stale. The same gap probably exists in the sibling insert methods for ContactType, WorkOrder, Department and others, and they get the same treatment. I'm using an output parameter, @ProductPhotoID typed as Int, because it fits the existing ExecuteNonQuery flow. Switching to ExecuteScalar would mean reworking how the row count is taken.

This assumes the insert procedure declares @ProductPhotoID as an OUTPUT parameter and sets it from SCOPE_IDENTITY(). That still needs checking in the database script. If it is left unset, the value comes back as DBNull and the int cast throws. A test should insert a photo and confirm ProductPhotoID is the new row's key and HasChanges is false.